When the Modbus address or speed is edited and the code takes the branch other than the checked one, the stored valid value is not updated, so later work keeps using the old address or speed. Separately, picking a return choice sets the return field's text twice. Both should follow the user's edit.

For the return-choice handler, the comment says Mise_a_jour_Online has to run before Retour_chx.Text is set, because it skips the write when the control already holds the new value. Right after that call, the handler assigns label.Text to Retour_chx.Text. I need to confirm that Mise_a_jour_Online sets that text itself when it writes. If it does, the second assignment is redundant at best. At worst it changes the control even when the write is skipped or fails. I'll drop the assignment and rewrite the comment so it states where the text is actually set.

In the handler for the edited field, the Modbus address branch and the "420" branch each hold an inner check. The path that check guards can return early. When the other path is taken, nothing stores modifie, so Adresse_modbus_valide and Vitesse_modbus_valide stay at their old values. I'll add an else to each that stores modifie. This is narrower than moving the assignment outside the check, because the guarded path probably manages these fields itself and may return early for a reason. A test should take that other path for both fields and confirm the stored value changes. It should also confirm that the return field shows the chosen label after a successful write.